Several filter-building helpers in CalreVo.Kernel use meaningless local names: num for the last loop index, and text and text2 for the LIKE suffixes. The affected helpers are addLikeStartFilter, addLikeMidFilter (both the string and StringBuilder overloads) and ConvertListIdToInClause. The rest of the code base follows a French "l_" prefix convention for locals, and these spots stand out and are harder to read. With generic names, it is not obvious which pattern matches the start of the field and which matches the start of a later word. I want these locals renamed to descriptive, convention-following names. Behaviour must not change at all.

These helpers build filter strings. The array overloads of addLikeStartFilter and addLikeMidFilter loop from 0 to p_chaine_recherche.GetUpperBound(0) inclusive and delegate each search term to the single-term overload. The single-term overloads strip surrounding parentheses and build the LIKE fragments. Each field in p_champ then gets those fragments appended with addOr, and the result is wrapped with addParentheses. ConvertListIdToInClause joins integer ids with commas and skips the comma after the last index. In every case the upper bound sits in a local called num, and the LIKE fragments sit in text and text2, or in text alone in addLikeMidFilter.

The code works; the problem is readability. In addLikeStartFilter the two fragments differ only by a leading "* ". The comment explains that one matches the start of the field and the other the start of any later word, but the names text and text2 carry none of that. Someone editing later could easily swap them or assume they are interchangeable. num hides the fact that it is an inclusive last index rather than a count. That matters because the loops use <=, and ConvertListIdToInClause compares i != num to decide on the trailing comma.

I'll use French names with the l_ prefix to match the parameters' p_ style: l_Dernier for the last index, l_Debut and l_DebutMot for the two start-of-field and start-of-word fragments, and l_Milieu for the anywhere-in-field fragment in addLikeMidFilter. I considered restructuring the loops into foreach or using string.Join in ConvertListIdToInClause, which the code practically invites. I'm rejecting that here. It would change the shape of the code, and with it the behaviour around checked arithmetic and Conversions.ToString, in what should be a pure rename. Keeping the GetUpperBound(0) and Count - 1 computations exactly as they are keeps the empty-array case identical. The bound is -1 and the loop body never runs; for the id list, the builder stays empty.

Edge cases are unaffected as long as every use is renamed consistently. The quote escaping via Replace("'", "''") stays where it is. In the start-filter overloads it happens before the fragments are built. In the mid-filter overloads it happens inline in the fragment expression. The checked blocks remain in place, and the loop bounds keep their inclusive <= form. Each rename is local to its method, so there is no risk of shadowing or clashing with a field. Still, the StringBuilder overloads need their own careful pass, since they mirror the string ones.

Nothing outside these methods references the locals, so no callers change, and no other file needs touching. I should still rebuild to confirm every occurrence was caught, because a missed num would be a compile error rather than a silent bug.

Tests should pin down current output so the rename is provably behaviour-neutral. For a start filter with one term and two fields, the result should have each field ORed with both the "LIKE 'term*'" and "LIKE '* term*'" forms, in that order, inside parentheses. The mid filter should produce "LIKE '*term*'" per field. A term containing an apostrophe should come out doubled. An empty search array should leave the filter untouched. ConvertListIdToInClause should give "1,2,3" for three ids with no trailing comma, and an empty string for an empty list.